Several comments in the order model (and a few nearby classes) still warn that accessing the delivery country or the shipment record on an order can throw InvalidCastException because of a cast. Those warnings no longer match the code and mislead anyone reading it. The comments should describe what the code actually does now.

In the placeholder switch, the "[$#ZLECENIE_DOSTAWA_KOD_KRAJU#$]" case returns miedsceDostawy.Kraj.Kod directly. Yet its comment says Kraj is cast to KrajSkrocony and can throw. The same goes for the PrzygotowanieListu branch. It reads MetodaEksportu and the other fields straight off this.Nadanie, while its comment says Nadanie is cast to DaneNadania and can throw. The properties are probably typed narrowly enough now that no cast happens, so the warnings are stale. The matching notes in GetRodzaje about the WartoscSlownikaNazwaOpisId cast and in Zlecenie.Konwertuj's summary about the WartoscSlownikaNazwa casts are stale too.

I only rewrite comments and leave behaviour alone. For Kraj I drop the note entirely, since the property access needs no explanation. For Nadanie I replace it with a short statement that it is a RekordHistorii, a DaneNadania, so its shipment fields are read directly. In Konwertuj I keep the part about DBNull and Convert.ToInt32 and ToDateTime, because that risk still holds. No code path changes, so the check is that the project still builds. The remaining comments near other casts still need a look for similar staleness.